Several forms hard-code their embedded page addresses as literal "duxue://cefsharp/..." strings. The assignment form does this for its store, correct, history, cloud-reference, card, learning-materials and wrong-exercise pages, and other forms do the same. The central scheme URL definitions therefore aren't the single source of truth. A scheme or page rename in one place can silently leave some forms pointing at stale addresses. All page addresses should come from one shared place.

Today the assignment form keeps private static strings such as Url_Store, Url_Correct, Url_History, Url_CloudReference, Url_Card, Url_learningMaterials and Url_wrong_wrongExercise as literal "duxue://cefsharp/..." addresses. The SchemeHandler namespace already has a SchemeUrl class that builds constants from SchemeName. That means the same address exists twice, and the two copies can drift. The marking form is proof of this. It loads educationalData.html by literal, while the central constant is being pointed at examinationData.html. A form with its own string would never see that fix.

I'll keep the private fields and their names so the existing LoadUrl callers and the JS bridge code stay untouched. I'll just initialise each field from the matching SchemeUrl constant. I won't inline the constants at every call site, because that would spread edits across the form for no gain. SchemeUrl needs constants for every page used here. Url_CloudReference, Url_Card, Url_learningMaterials and Url_wrong_wrongExercise probably need checking or adding, and each must resolve to the same file name the literal used. Otherwise a page quietly stops loading. The self-center and marking forms get the same treatment. A useful test asserts that each form field equals the expected SchemeUrl value. It should also check that every referenced html name exists among the embedded resources the scheme handler serves, especially examinationData.html.